When the screen manager is created before the graphics device is ready, it never gets its font, its gamepad and keyboard button sprites, or their lookup tables. LoadContent later restores only the sprite batch and the blank texture, so drawing a button or key prompt throws. A blank texture that UnloadContent disposes is also never recreated on the next load. The screen manager should come up fully usable whichever order initialization happens in, and should reload cleanly after an unload.

The constructor builds the sprite batch, the blank texture, the font and the sprite sheets with their dictionaries only when game.GraphicsDevice is non-null. The constructor comment says that otherwise LoadContent fills in just _spriteBatch and _blankTexture. That leaves _gamePadSprites and _keyboardSprites null, so DrawButton and DrawKey throw. I want LoadContent to lazily create whatever is still missing, with the same null-guard style it already uses for the blank texture. That means the font loaded via ResourceHandler.Load from "defaultfont", and the "xboxbuttons" and "pc_keys" sheets. I keep the device check in the constructor rather than deferring everything to LoadContent, because the early path probably matters to callers that draw before LoadContent runs.

There are two edge cases. First, a sheet may fail to load. I still allocate an empty dictionary so lookups don't hit null, and I call CreateGamePadSprites or CreateKeyboardSprites only when the sheet is non-null. Whether DrawButton handles a missing key gracefully still needs a look. Second, UnloadContent disposes _blankTexture but leaves the reference set, so the next LoadContent skips recreating it and keeps a disposed texture. I'll null the field after disposing. A test should construct the manager with no graphics device, call LoadContent, and check that both dictionaries and the font are non-null. It should also run unload then load and check that a fresh, undisposed blank texture exists.